The supplier ledger screen's running-balance column should carry the caption "Balance". The voucher ledger and the referral-coupon redeem screen should read the same way. Without one consistent label, people reading the ledger, or anything exported from it, can't easily tell what that figure means.

The supplier ledger opens from the SUPPLIER_LEDGER menu item. It lists the ledger rows for the supplier picked in its combo box, and the grid has a column named "Balance". What I need is for that column's header to read exactly "Balance". I'm treating this as one piece of a wider pass, because the voucher ledger report and the referral redeem grid get the same caption, so the wording should match across all three. I still need to check where each screen sets its header text. It may be an explicit caption, or a default derived from the data field; in either case I'll make it the plain word instead of relying on whatever happens to come through today.

The test signs in as owner and opens the ledger through the real menu. It waits for the two suppliers to load, picks Salem Mills, and waits for three ledger rows so the grid is actually populated. Then it asserts that the HeaderText of the "Balance" column is "Balance". Looking the column up by its name pins the caption without depending on column order.